In LobbySystem, the local variable that holds a level's unlock rank is named with the string-style prefix "s", but it is an int read from nRankToUnlock. This happens in two places where level lock data is processed. The prefix misleads readers: the code sits next to genuine strings such as sIndex, sIsLocked and sOldRankToUnlock, and it is used in a numeric comparison against nPlayerRank. The name should follow the project's Hungarian-style convention, where "n" marks integers and "s" marks strings, so the lock/unlock logic reads correctly. Behaviour must not change.

Both level-loading blocks in LobbySystem follow the same pattern. They split a string array into segments, pull out sIndex, sIsLocked and sLevelToLoad, and, in the second block, sOldRankToUnlock. They then read an integer, user_level_list[i].nRankToUnlock, into a local called sLevelRankToUnlock. That local is used twice. It is compared with nPlayerRank to decide whether a "LOCKED" level opens, and it is concatenated after "RANK " into lbl_rankmessage.text when the level stays locked. The code works, but the "s" prefix suggests a string. A reader could then assume the comparison is lexical, or that it came from the parsed data like its neighbours. In the second block the confusion is worse, because sOldRankToUnlock really is a string and sits right next to it.

The fix is to rename the local to nLevelRankToUnlock in both places, matching the int convention already used by nPlayerRank and nRankToUnlock. I'm keeping it a rename only. I could drop the local and read user_level_list[i].nRankToUnlock directly at each use, but the local keeps the block aligned with the other extracted values and keeps the change small. The same tidy-up is going into neon_flasher, where a bool becomes bReverse, and into ShopSystemNew's clip and quantity locals, so this is one pass of naming consistency.

Each rename is scoped to one block. Both declarations need updating, along with all their uses: the >= comparison and the "RANK " label in each of the two blocks. Any missed use would fail to compile, so the compiler catches a partial rename. Nothing outside these locals refers to them, because they are method-local. The comparison stays >=, so a player whose rank equals the unlock rank still opens the level. The label text is unchanged, since string concatenation with an int formats the same way whatever the variable is called.

Because behaviour should be identical, a test should pin down both the unlock decision and the label. A player with rank equal to nRankToUnlock sees the level unlocked and the lock object hidden. A player one below sees the lock object active, bLocked true, and the label reading "RANK " followed by the required rank. Both blocks should be checked.